In the custom list drawing code, the draw-event variable is named `normalDrawEvent` even though it carries a highlight back colour for the destination item. The misleading name makes the owner-draw logic harder to read and maintain. It should be named for what it does. Behaviour must not change.

In OnDrawItem, when markDestination is false the code just defers to the base. Otherwise it builds a new DrawItemEventArgs from the incoming graphics, font, bounds, index, state and fore colour. It gives this a fixed back colour of Color.FromArgb(218, 240, 243), passes it to base.OnDrawItem, and then draws an outline inset by one pixel. The local is called normalDrawEvent. That reads as if the item were being drawn the plain way, when it is really the highlighted rendering of the destination entry. I'll rename it to highlightedDrawEvent. That fits the wider cleanup elsewhere, where vague names like text, date and duplicate become visibleCell, dateWidth and otherProduct.

This is a rename only. The arguments, the colour, the early return on markDestination and the outline check all stay as they are, so there are no new edge cases. Nothing outside the method refers to the local. No new test is needed, though existing rendering tests should still pass unchanged.